The map editor can replay a single object's route and the camera route, but there is no way to watch all placed objects move by themselves with their speed, gravity and hits. Level designers have to guess how a scene behaves. I want a simulate mode that steps every placed object once per frame until the user stops it, and then puts each object back at its starting position so the map is not changed. It must never run at the same time as route playback. Call sites should also follow the current route and map-edit interface names.

The editor control already has a frame-driven loop for route play. It runs on the UI thread, checks `timeGetTime` against `MapEditInterface.EditProjects.TargetMinutePerFrame`, and calls `Application.DoEvents()` between frames. `RoutePlaying` acts as a lock against re-entry. Only one object is ever moved: the edit target reached through `lI_FMapEdit(0)`, which gets `AddSpeed()` and `Render`. Nothing drives all of `EditMap.PutObjects` together. So the engine's per-object motion, which includes speed, gravity and hits as far as `AddSpeed` covers them, cannot be previewed for a whole scene.

I will add a simulate routine that follows the same pattern as route play. It exits at once if `lI_FMapEdit` or its `EditMap` is missing. It also exits if `RoutePlaying` is already set. I am reusing that flag on purpose instead of adding a separate simulation flag, because route play and simulation both move objects, and two nested message-pumping loops on the UI thread would step the same objects twice. With one shared flag, each entry point refuses the other. The stop signal is its own flag, `flgSimulateStop`, so that stopping a simulation does not disturb `flgRoutePlayStop`. A matching stop method sets it.

Before the loop starts, I record every object's X/Y in a list and call `InitializePositionVector` and `InitializeMoveVector` on each object, so the run starts from a clean state. Inside the loop, `gWatcher = 0` lets the first frame run immediately. After that, a frame runs when the elapsed time is at or above the target interval, and otherwise I pump messages. `Flip(True)` runs on every pass, so the view stays live while we wait. When the stop flag is seen, I copy the saved positions back and re-initialise both vectors, so no velocity is left over. Then I clear `RoutePlaying` and redraw.

The restore is done by index. If the object list changes length during a run, indexing past either list would throw. So I loop only to `Math.Min(startPos.Count, putObjs.Count) - 1`. This does not handle objects that are reordered during a run. That case probably cannot happen while the loop holds the UI, but it is worth checking whether any editing path stays reachable through `DoEvents`.

Separately, call sites in this file need to follow interface changes. The put-object target is now reached explicitly as `lI_FMapEdit.EditPutObject(0)`, not through the default indexer. This applies to route setup, the play loop, and the cursor context menu's `ItemClicked` handler, along with the comment that describes it. The route result I compare against is now `RouteInformation.RunningInformation.Canceled` rather than `Breaked`. That comparison appears in both the object-route loop and the camera-route loop. These are probably renames on the other side, so the exit-on-cancel behaviour should not change. Still, I should confirm that `Canceled` means the same thing `Breaked` did.

A test should start a simulation on a map with several objects, let a few frames pass, stop it, and check that every object's X/Y matches its value before the run. It should confirm that simulation refuses to start while route play is active, and the reverse. It should also check that starting with no loaded map is a no-op. Finally, it should confirm that object and camera route play still end when the route reports `Canceled`.